The command classes still reach game state through the game-specific holder, BVBGameHolder. Most of the client already goes through the shared GameHolder. Commands should read the current game id and the local/online flag from the same shared holder, so that there is a single source of current-game state.

RequestPlaceTileCommand reads BVBGameHolder.Instance.CurrentGameGuid in its constructor to stamp signal.GameId. It reads BVBGameHolder.Instance.GetCurrentGameData().IsLocal again before queuing the signal into MessageManager.Instance.QueuedServerMessages. Other code, such as the OneSignal startup path, already sets and reads GameHolder.Instance.Games and GameHolder.Instance.CurrentGameGuid. If the two holders disagree, a command could stamp the wrong id or misjudge whether the game is local. Pointing both reads at GameHolder keeps the behaviour the same and removes that split: the id is still captured at construction, and the signal is still queued only when the game is not local.

The same swap is needed in every sibling command: take worker, take tile, sell goods, complete integer and integer list, map choice, and end turn. End turn reads the id twice. A test should check that a constructed command carries GameHolder's current id, that a local game queues nothing, and that an online game queues exactly one signal.